The code carries small redundancies: throwaway temporaries used only once, and conversions that do nothing. One example is a local `data` string that builds the Arabic opening-date text and is then assigned straight to `LabelSiteOpeningDate.Text`. The cleanup should remove this noise and leave displayed text and behaviour exactly as they are.

When a site is a project (`is_project`), the code builds an "ar-AE" `CultureInfo` and formats `opening_date` with "ddd d MMMM yyyy". It prefixes the Arabic label "الافتتاح : ", stores the result in a local called `data`, leaves a blank line, and then assigns it to `LabelSiteOpeningDate.Text` before making the label visible. The temporary is used only once. It also reuses the name `data`, which elsewhere in the codebase means deserialized JSON, so it reads confusingly. I'll assign the concatenation directly and keep the culture variable, because its name still helps readability.

The same cleanup covers other spots. There are `Convert.ToString` calls on values that are already strings, `+ ""` suffixes, and single-use locals such as `navigation`. Dropping `Convert.ToString` on `library_category` before `.ToLower()` changes nothing: `Convert.ToString` returns a null string unchanged, so a null value would throw either way. Nothing here calls for a test beyond confirming the label still shows the same formatted text.